In `Zeitraum.Intersect`, the rule for where an inclusive period really ends (the last tick of its end day) is written out twice inline, once per period. The logic is hard to read and easy to get out of sync. It should live in one place without changing what `Intersect` returns for any pair of periods.

Right now `Intersect` takes the later `Beginn` as the start. It then computes two local end values. For an inclusive period, that value is `Ende.Date` plus one day's ticks minus one. Otherwise it is `Ende` itself. It compares the two, and on a tie the exclusive period wins. The result keeps the `Ende` and `Inklusive` of whichever period ends first. The two inline expressions are identical except for which instance they read, which is the duplication I want to remove.

I'll pull that expression into a private computed property on `Zeitraum`, carrying the existing comment with it, and have `Intersect` compare `LetzterTick` with `andere.LetzterTick`. A private member fits because it is an internal detail, not API. A property reads naturally in the comparison. The tie-breaking on `!Inklusive` and the returned fields stay exactly as they are. A test should pin down unchanged results for mixed inclusive/exclusive pairs, especially equal effective ends and an inclusive end versus an exclusive end at midnight of the next day.